Undo registrations for a single entity's background or photo change are written by wrapping the lone entity in a one-element array. The goal is to register these undo steps with the entity itself, so that call sites read cleanly and match how undo actions are recorded elsewhere.

When the source entity's fill is copied onto the destination, the code first registers an undo step. If the destination has no photo, the step records its Background under Entity.BackgroundProperty. Otherwise it records its Photo under Entity.PhotoProperty, because the new background replaces the photo. Both registrations build a DependencyPropertyAction from a new Entity[] holding only _destinationEntity. This is wrapping that another file is also dropping, where the photo-drop handler registers its own DependencyPropertyAction. So I am changing both branches to pass _destinationEntity directly and leaving the Photo-null test and the FillSource copy alone.

This probably depends on a DependencyPropertyAction constructor that accepts a single entity. I still need to confirm that it exists and that it restores the same old value, Background or Photo, that the array form did. A test should copy a fill onto an entity with a photo and onto one without, undo each, and check that the right property comes back.